During a level, the weapon offer's gift can't be bought yet. On level 6 the offer carries a gift costing 300 diamonds that should hand over the gun and 2000 gold, and once bought the gift button should leave the combat screen along with the offer. Separately, in the timed free gift bag, tapping a listed reward before the bag is ready should still open that item's details, e.g. "Light Boots". Both need test coverage.

The suite already covers buying the weapon offered mid-level, but not the gift that goes with that offer. I'll add a case that starts a hub run at level index 5 (level 6) with 500 diamonds and reaches the fight. It waits 60 frames, taps the gift button, and confirms on the second buy button of the dialog that opens (Button_BuyAd#1; the indexing is unclear to me but matches the dialog's layout). It then continues. The checks pin down the whole purchase. The script must never hit "no such widget". The gift button must be gone from WndCombat. Diamonds must be saved as 200, so exactly 300 are spent, gold as 2000, and CurWeaponID as WQ13001. Whether the game code already wires the gift button and its dialog this way still needs a look; if it doesn't, this test drives that work.

For the timed free gift bag, the existing test already checks that claiming early fails. Button_Get is not clickable, shows as off, and EquipmentBackpack stays unsaved. I'll extend that script to tap the third reward (ItemAward 2) after the failed claim. The expectation is that WndEquipDetail shows the label "Light Boots". Viewing details must work regardless of readiness and must not grant anything, so the null backpack assertion stays after the extra tap.